Two theories in the AT25 algorithm test class, the program-and-verify test and the verify-only test, take a read-flow parameter they never use. It is there only because both theories share the full Algorithms data table. This creates unused-parameter noise and suggests the read flow affects these tests when it doesn't. These theories should receive only the algorithm, the job flow and the region count. The set of algorithm cases they cover should stay exactly the same.

Both theories use MemberData(nameof(Algorithms)). Each row of that table has four values: algorithm name, job flow, read flow and region count, for example "AlgoAt25FF161A", "Normal", "EmergencyRamp", 3. xUnit binds rows positionally, so each method has to declare a string readFlow even though neither body uses it. They only build a bench, call Program with algorithm, jobFlow and regions, and then check the chip. Tests that do read data probably still need the read flow, so I don't want to cut the column from Algorithms or split the table by hand and risk the copies drifting apart.

Instead I'll derive a second source, JobFlows, as an IEnumerable<object[]> that projects each Algorithms row to indices 0, 1 and 3. This needs System.Collections.Generic. Projecting from the same table keeps the case list in one place, so a new algorithm row reaches these theories automatically. With that in place, the two theories take (string algorithm, string jobFlow, int regions) and point at JobFlows. Element types carry through as object, so the int region count still binds to int. I should check that Algorithms is a static member Select can run on, probably a TheoryData or similar enumerable of object[]. The test run should show the same number of cases per theory as before, with the same names and region counts.